When no login address is configured, the feed's default sign-in address is split across two places: one default is set when the settings are read, and another is applied later when connecting. The effective login address should be settled once, at configuration time, so it is clear what will be used.

Today, when the settings are parsed, an empty `login_url` is filled in only if the environment is "LIVE". For every other environment `_loginUrl` stays empty. Later, `InitializeConnection` checks the length and falls back to the demo session address. The behaviour works, but the rule "LIVE goes to the live REST address, everything else to demo" is split across two methods. Anyone reading `_loginUrl` between parsing and connecting sees an empty string for non-LIVE setups.

I prefer to resolve both cases where the settings are read, with one conditional on `env`. Then `InitializeConnection` just uses `_loginUrl` as it is. I could instead move all defaulting into `InitializeConnection`, but that keeps the field incomplete after configuration. An explicitly supplied `login_url` still takes precedence, because defaulting happens only when the trimmed value is empty.

I should check whether anything else reads `_loginUrl` before connecting, since it is now never empty. A test should cover three cases: LIVE without `login_url`, a non-LIVE env without it, and an explicit `login_url` that must be kept.